MessageKit channels across the app are identified by bare integers such as 10, 15, 60, 61, 90 and 91. This file subscribes with 10 and 15. Nothing at the call site says what these channels mean, and a typo or mismatch between poster and observer fails silently. Every subscription and post should use a named event code so intent is readable and mismatches are easier to catch.

In this file the server-selection component registers addHandlers on MessageKit<TestRunner> with channel 10 and resetAutoSelection on plain MessageKit with channel 15. It removes them with the same literals on teardown. Events.Cancel_Test already has a name, so the file mixes styles. Channel 10 is shared with the persistence manager, the analytics recorder and the data collector. A single wrong digit in any of them would break routing without any error.

I am replacing the literals with named codes: EngineEvent.ENGINE_INIT for 10 and ServerSelectionEvent.AUTO_SELECT for 15. This matches the existing Events.Cancel_Test pattern and avoids scattering per-file constants. The add and remove calls must use the identical code, or an observer leaks. I am changing both registration blocks together. The same sweep covers the posters and observers elsewhere: upload success and failure, collector READY and COMPLETED, the animations and accessibility. Each code must keep its old integer value, because other code may still post the raw number. A test should probably pin those values, starting with ENGINE_INIT equal to 10 and AUTO_SELECT equal to 15. It should also confirm that resetAutoSelection still fires when that channel is posted.